In the enquiry business layer, `DeleteEnquiry` and `UpdateEnquiriesStatus` are harder to read than they need to be. Each declares a status variable set to 0, overwrites it with the data layer result, and returns it, and the indentation is off. They should read as plain pass-throughs with the same results.

Both methods set `long status = 0`, assign it straight away from `_Enquiries.DeleteEnquiry` or `_Enquiries.UpdateEnquiriesStatus`, and return it. The initial 0 is never read, so the variable only adds noise. In `DeleteEnquiry`, the comment and the assignment are also indented one level deeper than the rest of the body. That suggests a block that no longer exists and could mislead a reader into looking for a missing condition. I'll have each method return the data layer call directly and put the comment at the normal indentation.

This is a readability change only. The same Id goes to the same data layer method, and its return value comes back unchanged. I keep the comment because it accurately says that `DeleteEnquiry` passes any Id through, 0 included. Adding validation would change behaviour, so it stays out of this cleanup. A test should confirm that each method returns exactly what the mocked `_Enquiries` call returns, including 0, and passes the Id through untouched.